The server business-logic layer no longer compiles against the current data-access layer. The DAO count methods (CountGetAll, CountSearch, CountGetByClient and similar on positions, contracts and candidates) now seem to return a wider numeric type than int. The business-logic methods that wrap them are still declared to return int, and they pass the DAO value straight through. Several files also import namespaces that are gone or unused. The public int signatures are used by callers and must stay as they are, and the build needs to succeed again.

In the lightweight position logic, each count wrapper creates a PositionDAO from the current user identity and returns the DAO result directly. That covers CountGetAll, CountGetByClient, CountSearch, CountGetNewlyAssigned and CountGetCritical. The methods are declared to return int. The DAO interfaces have probably been widened to return a long or similar, so those direct returns no longer convert implicitly and fail to compile. The same pattern appears in the contract and candidate logic. One candidate generic call also needs its type arguments spelled out as CandidateDTO and int, probably because inference no longer resolves.

I could change the business-logic signatures to the wider type. That would ripple through every interface, service contract and client that consumes these counts, which is much more churn than the build fix needs. I'll keep the public int contract and add an explicit (int) cast at each return. The casts are unchecked, so a count above int.MaxValue would wrap. For row counts in these tables that seems acceptable and matches what callers already expect. If it ever matters, switching to checked conversion is a small follow-up.

The using lists also need a cleanup. Company, CorporateGroup, Department and Location DTO namespaces are no longer referenced here. Client.Search and Candidate.Search imports appear elsewhere as well, and those namespaces have probably moved or been merged. The position file now needs DorviFen.Common.DTO.Client instead. Other files that wrap DAO counts the same way still need a look for the same mismatch.

For tests, I want the solution to compile, and each count wrapper should return the same value the DAO yields for normal-sized counts. A test against a fixture with a known number of positions or contracts should pin that the int result matches.